The archive service has several data-integrity bugs. Deleting an exam file removes it from disk before the database change is saved, so a failed save leaves a record pointing at a missing file. Adding a file to an exam should clear the patient's "read" marker, but this never sticks. Looking up or creating a doctor/technician returns one that was never stored, and with its flags swapped. Some error paths crash on a null exam or resource, or fail silently. Each operation should either complete fully and be saved, or fail cleanly with a log entry.

In the exam-file removal path the service attaches the exam file, deletes the file on disk, and only then removes the entity and calls SaveChanges. If the save throws, the row survives but the file is already gone. The order should be reversed. I will read FullPath into a local first, because after Remove the entity may be detached and the property may not resolve. Then I remove and save, and delete the file last. If the delete itself fails, that leaves an orphan file on disk, which is a much milder outcome than a dangling record.

RemovePatientStatusRead is supposed to move a patient away from the "read" marker. Right now it does this by writing 3 into patient.Marker.ID, which changes the key of the shared Marker entity instead of the patient's reference to it. It needs to set patient.MarkerID. Even with that fixed, the method that adds a file to an exam calls it on a patient loaded through GetExamById, and nothing saves the change afterwards. I will remember MarkerID before the call and compare it afterwards. If it changed, I will persist it with SetPatientMarker, passing a Marker with ID 3. That reuses the existing persistence path rather than opening another context here. I still need to check that SetPatientMarker only needs the ID from the marker it is given.

In the doctor/technician lookup, a miss leads to CreateDoctorTechnician, but the call passes intExt before docTech. The assignments in CreateDoctorTechnician (IsInternal, IsDoctor, Title) show which parameter feeds which property but not their order, which is probably title, then the doctor flag, then the internal flag. If so, the two booleans are swapped, and I should check the signature before reordering the arguments. CreateDoctorTechnician also builds and returns the entity without ever adding it to context.DoctorTechnicians or saving. The caller therefore gets an ID that was never assigned, and the next lookup misses again. I will add the entity and call SaveChanges before returning it.

Several catch blocks log resource.Description. If resource is null, which may be the very reason the call failed, the logging line throws a NullReferenceException out of the handler. The null-conditional form fixes that without changing the message. The two exam-file modification checks dereference the result of GetExamByIdFile without a null check. An orphaned or unknown file id should return the current result, which is probably the "cannot modify" default, rather than crash.

AddMarker has an empty catch, so a failed insert disappears and the caller may still get back a marker object that was never stored. I will log the exception and return null, so callers can tell the insert failed. I need to check whether existing callers handle a null return.

Tests should cover several cases:
- An exam-file delete where SaveChanges fails must leave the file on disk.
- Adding a file to an exam for a patient marked "read" must leave the stored MarkerID at 3, and the Marker row's own ID must be unchanged.
- A new doctor/technician lookup must return a stored, non-default ID with the correct IsDoctor and IsInternal values, and a second lookup must find the same row.
- The can-modify checks must return without throwing when the exam is null.
- The logging paths must not throw when resource is null.
- A failing AddMarker must return null.